The system data tests carry their own copy of setup that other test classes already share. Each keeps its own startup fix for the missing trailing separator on the runner's application base, and creates scratch folders in the temp directory by hand. The option file theory also runs about two dozen models, many of which produce the same kind of model input, so the suite is slow without covering more. I want these tests to use the common test setup and scratch folders like the rest. The option file theory should keep one case for each model family that writes its own input.

Today `SysDataTests` stands alone. Its static constructor reaches into the current `AppDomain`. If `SetupInformation.ApplicationBase` does not end with "/", it appends one through the non-public `SetupInformationNoCopy` property. The comment explains why: the program builds "SysData\..." paths straight onto its application base, and the test runner's domain has no trailing separator there. The `newFolder` helper combines `Path.GetTempPath()` with a "sysdata-" plus GUID name and creates the directory itself.

The test project already has a `Home` base class with a `Folder(name)` helper. I expect it to own the same application base fix, since the program's path handling affects every test that loads from SysData. Before I drop the static constructor I still need to check that `Home` really sets the separator. If it does not, the Setting.xml and Defaults.xml loads in this class would fail. Keeping two copies of a reflection hack on a private framework property is the real problem. If one copy changes and the other does not, tests start to depend on which class the runner happens to touch first.

So `SysDataTests` will derive from `Home` and the static constructor goes away. `newFolder` keeps its "sysdata-" plus GUID naming but returns `Folder(...)` and no longer builds and creates the path itself. I keep `newFolder` rather than inlining `Folder` at each call site, so the callers stay unchanged. I am assuming `Folder` creates the directory, and possibly handles cleanup as well. That needs a look, because `writeDax` and the later writes expect the directory to exist. After this the `System.Reflection` import is probably unused and can go. I also need to make sure `Home` has a usable constructor for xUnit to build the class.

For the theory `NewOptionFileRunsTheModelInputOfEachModel`, the list covers every model in each group. Many of them probably go through the same model input writer and differ only in the model name. I will keep one case per writer. For Dichotomous that means Gamma, Logistic, Multistage, Weibull, Quantal-Linear and Dichotomous-Hill. For Dichotomous_Alternative it means Weibull-BgDose. All five Continuous models stay: Exponential, Hill, Linear, Polynomial and Power. Nested_Dichotomous keeps NLogistic and Rptd_Resp_Measures keeps ToxicoDiffusion_beta.

The cases I drop are LogLogistic, Probit, LogProbit and Multistage-Cancer, the other six alternative models, and NCTR and Rai_and_Van_Ryzin. This grouping is my reading of which models share a writer. I should confirm it against the session run code before trimming, since a model with its own quirk in that path would lose its only coverage. The summary comment changes to say the cases are one per family, each writing its own model input.

What the tests must still pin down stays the same. For each kept model, a new option file is built the way the option window builds it, from Setting.xml with the model's Defaults.xml values and the data columns. A session run then writes the model input from it. Both steps resolve their SysData paths through the shared base. The pass condition is that these run from the shared setup with no class-local domain tweak. The test should also pass whether or not it runs first in the suite.